The contact type enum, TypeOfContact, is not converted to readable text. Its converter does nothing, so wherever contact types appear in the UI, users get no localised names, and a localised name cannot be turned back into a contact type. It should behave like the other localised person enums.

Today TypeOfContactTypeConverter derives straight from TypeConverter and overrides nothing. Its static resourceManager field is declared but never assigned, so TypeOfContact values get no localised display. The same project now has a shared base, LocalizedEnumConverter, built on EnumConverter. It maps a value to text through an abstract Text(memberName) method and matches a text back by comparing it against each member's Text. EventTypeConverter and GenderTypeConverter are moving onto that base. I put TypeOfContactTypeConverter on the same base and do not write my own ConvertTo/ConvertFrom. That keeps all the enums working the same way.

The resource keys carry a prefix, "TypeOfContact" plus the member name, as EventType does. I fill the field with ResourceManagerSupport.CreateResourceManager over the project's Resources.ResourceManager. Those resource entries probably need adding or checking, Website included. If a key is missing, GetString may return null. In that case ConvertFrom won't match that member by text and falls back to EnumConverter parsing. A test should round-trip each member to its text and back, and check that parsing a plain member name still works.